Comparing two PaymentProviderMetadata objects throws whenever the other one lacks an external identifier or a refund identifier, as happens after the one-argument or parameterless constructor. Equality should treat null identifiers as ordinary values. Equal objects should also hash alike, so they work correctly in dictionaries and sets.

Right now Equals casts the other object and calls .Equals on its ExternalIdentifier and ExternalRefundIdentifier. If either is null, that call throws a NullReferenceException. The doc comment even warns about this. The one-argument and parameterless constructors leave these fields null, so it is easy to hit. GetHashCode just returns base.GetHashCode(), which is reference-based. So two objects that Equals calls equal still hash differently, and that breaks the Equals/GetHashCode contract.

I'll switch to the static string.Equals. It handles nulls on either side: null equals only null. That is simpler than adding null checks by hand. For the hash I'll use HashCode.Combine over the same two fields, so it matches what Equals compares. I'll also rewrite the summary comment to describe the new behaviour. Tests should cover several cases. Comparing two parameterless instances should give true without throwing. A null identifier compared with a non-null one should give false. Objects with matching identifiers should be equal and should produce the same hash code.